The order controller's full-order endpoint no longer builds against the reorganised Core library. Order models and the order helper are now static classes rather than namespaces, several type names exist both as entities and as models or enum containers, and the enum members it uses have been renamed, so the file fails to compile. The endpoint's behaviour should stay exactly as it is: same delivery address type, seat-width lookup, gift, bundle, supply and addition groupings, and the same all-packings-arrived check. The action should also declare itself as a GET, like the other controller actions do.

GetFullOrderMain builds an OrderMain.FullItem from the order entity. It loads the main delivery address through GetDeliveryObj with OrderAddress.Type.Main_100 and looks up each detail's seat-width attribute name by matching EN_Type against ProductAttributes.Type.SeatWidth_100. It splits each detail's sub-lines into gifts, bundles, supplies and additions using the OrderDetail.BuyType members, and it checks whether every live self-delivery packing has arrived, filtering on PackingMain.Type.NewSelf_100 and excluding PackingMain.Status.Cancel_500. All of it relies on imports of ZendeVio.Core.Models.Order and ZendeVio.Core.Helpers.OrderHelper as namespaces.

Core has been reshaped. Order and OrderHelper are now static classes, so the imports have to become using static directives to reach their nested types and members. The enum containers have moved or been renamed. Packing enums now sit under Core.Enums.Packing instead of PackingMain, and members carry Chinese names. Main_100 becomes 出貨, SeatWidth_100 becomes 座寬, the four buy types become 贈送_耗材, 租借_組合品, 加租_配件耗材 and 加購, NewSelf_100 becomes 租賃, and Cancel_500 becomes 確認出貨中止. I am mapping these by meaning, the same way the sibling order controllers are being updated (Takeback becomes 回收, Invoice becomes 發票).

The harder problem is name collisions. The file imports both ZendeVio.Core.Entities and ZendeVio.Core.Enums, and OrderAddress, OrderDetail and OrderMain now exist in more than one of those places, so unqualified references are ambiguous. For enum access I qualify each one with Core.Enums, for example Core.Enums.OrderAddress.Type. That keeps the choice visible at each use. Aliases are the other route the sibling files use, but here they would fight with the type aliases. For the return type OrderMain.FullItem and the other model usages, I alias OrderDetail, OrderMain and OrderOther to ZendeVio.Core.Models. The other OrderController partials alias OrderMain to Core.Entities instead. Aliases are per file, so the partials can disagree without conflict, but anyone moving code between them needs to know this.

I am also adding [HttpGet] to GetFullOrderMain. The rest of the controller declares verbs explicitly. Without one, the action probably relies on convention and is probably treated inconsistently by routing or API description tooling.

The risk is in the comparisons that cast enums to int: seat width, packing type and packing status. Those values are matched against stored EN_Type and EN_Status columns. If a renamed member carries a different underlying number than the old one, the code still compiles but silently filters the wrong rows. I need to confirm that 座寬, 租賃 and 確認出貨中止 have the same values as SeatWidth_100, NewSelf_100 and Cancel_500. The same goes for the four BuyType members used with ltSubDetails and for 出貨 passed to GetDeliveryObj. The empty-packing-list behaviour, where no qualifying packings means false rather than true, stays as it is. Several comments still mention the old member names and should probably be refreshed.

A test should load an order that has a main delivery address, a detail with a seat-width attribute, one sub-line of each buy type, and a mix of packings. It should assert that the delivery object is populated, SeatWidthAttrName is set, each sub-line lands in the right list, and cancelled or non-rental packings don't affect the arrival flag. A second case should have no qualifying packings and expect false. A routing check should confirm the action answers GET.